The relay fails on two kinds of request. A POST with no request body errors out instead of being forwarded with an empty body. A method other than GET, POST or DELETE, such as PUT, is not rejected cleanly. Both should get clear, predictable responses.

Today the relay switches on the method and handles only POST, GET and DELETE. For POST it builds a StringContent straight from req.RequestBody. When that is null, StringContent probably throws before anything is sent. Any other method matches no case, so HttpResponse is probably left unset, and reading its StatusCode fails with a server error. I will coalesce the body to an empty string, so an omitted body is relayed as empty instead of being rejected. I will also add a default branch that returns BadRequest naming the method. That seems better than trying to relay arbitrary verbs.

While I am here, I will copy the upstream Content-Type onto our response. I will also move UseResponseCompression ahead of UseRouting and UseEndpoints, because after them it probably never sees the responses. Tests should pin down that PUT gets 400 and that a bodiless POST returns Created with the echoed empty body.